The "completing today" and "completing tomorrow" filters in the project viewer miss most tasks they should show. A task is listed only when its finish date is exactly midnight of that day. A task that finishes at 5 PM today, or at noon tomorrow, is left out, unless the task's own filter check happens to accept it. Users rely on these views to see what is due in the next day or two, so dropped tasks are easy to overlook. Any task whose finish falls at any time on the target day should appear, both among the top-level tasks and among the child tasks.

Each filter loops over _allTasks, or over a task's Task.ChildTasks, and builds a TaskViewModel. It keeps the task if filterCompletingToday or filterCompletingTomorrow returns true, or if FinishDate.Value equals DateTime.Today, or DateTime.Today.AddDays(1). DateTime.Today is midnight, so that equality only holds for a finish stamped exactly 00:00. Real schedules carry times of day, so the fallback almost never fires. A comment in the tomorrow branch even records the midnight-only rule as intended. That is the rule users are hitting, and it is what I am changing.

The smallest fix is to compare FinishDate.Value.Date against the same target day. One option is a range check, finish >= today && finish < today+1. It is equivalent but noisier, and it invites off-by-one mistakes in four places. Comparing .Date keeps each condition on one line and reads clearly. The same comparison appears in four spots: the top-level today filter, the top-level tomorrow filter, and the two child-task helpers. All four need the same change, or parents and children will disagree. The stale comment should be replaced, not left beside code that contradicts it. filterCompletingToday and filterCompletingTomorrow are predicates defined elsewhere. They may apply their own exact-midnight check, so I still need to look at them. Other files in this change may adjust them too.

On edge cases, a finish of exactly 00:00 on the target day still matches. A finish at 23:59:59 on the target day now matches, and 00:00 of the following day does not. Null FinishDate is still short-circuited by HasValue. DateTimeKind is not touched. Finish dates in UTC versus local time could still shift the day, which is worth a look. Tests should pin each boundary for both the today and tomorrow filters, at the top level and for child tasks. Because DateTime.Today is read directly, tests are probably easiest to write with dates computed relative to it.